Support conversations can't be followed or answered from inside the app. Someone who has opened a request has no place to read the desk's replies, see whether the thread waits on us, on them or is closed, or write back. I want a conversation dialog that shows the subject, the current state and every message, newest in view. It should let the user send a reply with picked files and, optionally, fresh app and service logs. A failed send must keep the typed text and show why it failed. Otherwise people lose their words or give up on the thread.

The window already has most of the building blocks. Support.OpenAsync loads a thread by id and returns null when the desk can't be reached. Support.ReplyAsync posts text, log attachments and uploads, and returns a problem or null. PickFilesAsync fills a PickedFiles set, MessageCard renders one message, SupportProblemText turns a problem into words, and SupportBundle.Collect gathers log pieces. Nothing ties these together into one dialog that stays open across several exchanges. A ContentDialog's handlers need the thread id, the controls and the picked files all at once, so I am putting that state in a small nested class inside MainWindow, SupportThread, instead of spreading captured locals across lambdas.

Refreshing loads the thread. If it comes back null, I set the status to Thread.Offline and leave. Otherwise I take the subject as the dialog title only when it isn't empty, and map the state: AwaitingUs reads as waiting, AwaitingThem as answered, anything else as closed. I clear the message panel and rebuild it rather than appending, so repeated refreshes never duplicate cards. After that I turn Send back on and scroll to the bottom. UpdateLayout has to run before ChangeView, or ScrollableHeight won't include the cards just added. The dialog's Opened event calls the same refresh.

Sending is the delicate part. The default for a primary button is to close the dialog. I set args.Cancel so the thread stays visible and a failure can be retried, and I take a deferral because the work is async. The deferral has to complete on every path, the early returns included, so it goes in a finally; if it were skipped the dialog would hang. An empty reply after trimming just focuses the box and sends nothing. Otherwise I disable Send to prevent double posts and hide any earlier problem text. If the fresh-log box is ticked I collect a bundle and keep only the app-log and service-log pieces, the same filter the IPC SendAsync path uses. On a problem I show its text, turn Send back on and leave the reply and picked files alone. Only after a successful send do I clear both and refresh.

Around this, the code that builds the dialog still needs a look. It has to create a SupportThread, assign its fields and hook up OnAttachClick, OnSendClick and OnOpened. The Thread.* strings need entries in the string resources. The handlers are async void because event signatures require it, so anything that throws inside them should get a check.

Tests should pin down several things. An empty or whitespace reply never reaches ReplyAsync. A failed reply keeps the text and picked files and re-enables Send. A successful one clears both and reloads. Two refreshes in a row leave one card per message. Only the two named log pieces are attached when the box is ticked. The deferral is completed on every path through OnSendClick.